In the bill guide window, every time a listing is focused, the bill the guide was opened for gets added to the chosen list again. After clicking through listings, or re-focusing the same one, pressing 确定 hands over the same bill several times. Refocusing a listing should only select the matching chosen bill, so that 确定 passes it exactly once with its chosen work.

In tlListing_FocusedNodeChanged, for a non-null node I look up the XmItem in xmList whose QdBh matches the node's QdBh, then call xmList.Add(xmItem). Since the item comes out of xmList, this just appends a second reference to something already there. Each focus change grows the list, and the 确定 handler then hands over one BillDetailData per entry. If nothing matches, FirstOrDefault gives null and a null gets appended, which is probably worse. The handler's intent, as its summary now says, is to select the focused listing's item in the chosen list, not to add it. BandSeleteItems already exists for selecting an item there, so I call it instead of adding. The odd name is unclear, but reusing it keeps the selection behaviour in one place. I still need to check how it handles a null item.

The test should seed XmList with one chosen bill whose sub-item carries the work "挖土". It should focus the listing, clear the focus to null, and focus Nodes[0] again, so the handler runs more than once. Then it clicks btnOK and asserts that handed.Data is a list with exactly one bill, and that its single work content is still "挖土".